When no aspect ratio is requested (the requested ratio is negative), the frame buffer spec uses the requested width and height as they are. A zero or tiny size can then divide by zero or give unusable buffers. It should respect the minimum size, as a resolution change already does.

When _requestedAspectRatio is negative, the code copies _requestedWidth and _requestedHeight straight into _calculatedWidth and _calculatedHeight and divides one by the other for _calculatedAspectRatio. RequestResolutionChange clamps to MinimumWidth and MinimumHeight, but this path does not. A requested height of 0 makes the ratio divide by zero, and sizes below the minimum leak through to the buffers. I clamp each dimension with Math.Max against its minimum before the ratio is computed. That matches the other path and keeps the division off zero. It assumes MinimumHeight is positive, which I still need to check.

The interactive scaling elsewhere divides InteractiveWidth by CalculatedWidth. It also needs Math.Min(1, …) so that small widths do not enlarge the buffers. A test should request a zero or sub-minimum size with no aspect ratio. It should check that the calculated size equals the minimum and that the ratio is finite.